The method that builds the DigestInfo encoding (the algorithm prefix followed by the hash digest) joins two byte arrays using a manual buffer, offset and span copying. That makes a simple concatenation hard to read and easy to get wrong. It should be expressed plainly, with identical output bytes.

Right now, after picking the DER prefix and computing the digest for the chosen HashAlgorithmName, the method allocates outBuf sized prefix.Length + digest.Length. It wraps everything in spans, copies the prefix at offset zero, moves the offset forward, copies the digest, and then updates an offset that is never read again. For SHA-256 the comment gives 19 + 32 = 51 bytes. The result is just the two arrays joined, but the bookkeeping hides that and leaves room for off-by-one mistakes.

A collection expression with two spreads, returning a byte array, says exactly that. It also avoids the slicing entirely, and I prefer it to Buffer.BlockCopy or Concat().ToArray() for that reason. The output order and length stay the same, so callers are unaffected. This does need a C# language version that supports collection expressions, which I should check in the project settings. A test should pin the exact bytes and lengths for each branch: SHA-256, SHA-384, and the SHA-512 fallthrough. Each result should start with its prefix and end with its digest.